The customs warehousing service class does not compile. It calls a helper that returns the external removal translator names, and it uses a small next-part-number result type and a user-credential holder, but none of these is defined. The stock record validation builds its context from enum values that the validation enums do not seem to offer. Several using directives point at namespaces that probably are not there, and the `ICredential` name is ambiguous. The service should build again without changing its behaviour, and validation should use the same settings as the other services.

Right now the service class relies on things nothing defines. The external removal translator operation goes through a core method that does not exist. The part-number logic expects a small result that says whether the part number has been reset and gives the next assignable out-of-warehouse part number. Somewhere a credential is carried together with a user name. None of these types or members is declared, so the class cannot compile. The stock record update also builds its `ValidationContext` with `ValidationType.OnDemand`, `ValidationLevel.Entity` and `ValidationMode.AllErrors`. These are probably not members of those enums. The ICS code I am adjusting alongside this has the same kind of mismatch.

For validation I will use the combination the rest of the codebase uses: `ValidationType.Commit`, `ValidationLevel.Error`, `ValidationMode.UpToSpecifiedLevel`. I am putting the same triple into the ICS additional-information validation, so both places behave alike. Before an update, this should report problems up to error severity and stop there. I still need to check how the record's `Validate` treats warnings under this mode, because that decides whether an update with only warnings goes ahead.

For translator names I am adding `GetExternalRemovalTranslatorNamesCore` as a private method on this class. It asks `m_ExternalRemovalTranslatorProvider` for its registered translators and wraps them in a `GetExternalRemovalTranslatorNamesResponse`. The provider might return null. In that case the response should carry an empty list rather than null, so `TranslatorNames` is built from a null-conditional `ToList()` with a fallback to a new `List<string>`. That needs `System.Linq` and `System.Collections.Generic`, and I still have to confirm the top of the file imports both. I keep the logging at debug, matching the other operations: one message on entry and one on completion.

I could put the part-number result and the credential pair in their own files. They are only used inside this service, so nested types are simpler. `NextPartNumberMetaData` is a private immutable class with two get-only properties set in its constructor. `UserCredential` is internal with settable `Credential` and `UserName`, because code elsewhere in the assembly may need it. Its `Credential` property has to be the domain identity `ICredential`. Another imported namespace probably also exports an `ICredential`, so I am aliasing the name to `CYRETIX.Sequoia.Common.Domain.Entities.Identity.ICredential` at the top of the file. Nothing seems to use the old `OperationResult` alias any more, so that alias can give way to this one.

I am also dropping the usings for the service's Validation and Validators namespaces, Domain.Exceptions, Server.Client.Lookup and Workflow.StockTransfer. Nothing in the class seems to use them, and some of those namespaces probably don't exist in this build. After removing them I need to rebuild and make sure nothing depended on them by accident. The save and delete handlers for external removal data now have a separate `ExternalRemovalDataImpl` in the CustomsWarehousingServiceImpl namespace, so I need to check that its constructor arguments match what this service passes in.

Tests should cover a few things. The translator-names operation should return the registered names in order, and an empty list when the provider returns null. The stock record update should reject a record with an error-level validation problem. It should also behave as intended for a record with only warnings under the new validation settings. A compile-level check that the service assembly builds, together with the ICS project, covers the rest.